In the VU device listener status form, some designer event handlers carry names of controls they are not wired to. The lblValnenixService Click handler is called lblInstallerResult_Click, and the grpConnection Enter handler is called lblFeedback_Click. A similar mismatch exists in another control, where pbIcon's Click handler is named lblDriverName_Click. This misleads anyone reading or editing the forms. The handler names should match the controls and events they serve, with behaviour unchanged.

Right now the form's designer code wires lblValnenixService.Click to lblInstallerResult_Click and grpConnection.Enter to lblFeedback_Click. Both method bodies are empty. The names look left over from controls that were probably renamed or reused, since neither lblInstallerResult nor lblFeedback is the control being wired. A reader who searches for the installer-result label or a feedback label ends up in the wrong place. Renaming the handlers to the Visual Studio convention, lblValnenixService_Click and grpConnection_Enter, makes the wiring read correctly. The same problem exists in the other control, where pbIcon.Click points at lblDriverName_Click. That gets renamed to pbIcon_Click in both its code file and its designer file.

I could delete the empty handlers and their subscriptions outright. I am keeping them and only renaming, so the designer stays in sync and this change is purely cosmetic. Each method declaration and its += line must change together, or the build breaks. Before renaming, I still need to check that nothing else references the old names, for example other subscriptions or reflection. There is no runtime behaviour to test. A build that compiles, plus opening both forms in the designer without errors, is the check that matters.